In `MonsterResurgentManager.GetRandomResurgent`, the locals are named `v` and `r`, which say nothing about what they hold. Anyone reading the respawn-point selection has to trace the code to learn that one is the chosen spawn point and the other is its position. Give them descriptive names so the method reads clearly. Behaviour must not change.

Today `GetRandomResurgent` starts `v` at `Vector3.zero`. If `m_lists` has entries, it picks a random `MonsterResurgent` into `r`. If `m_occupyLists` already contains that point, it scans `m_lists` in order and takes the first one not occupied. It then adds the chosen point to the occupancy list, copies `r.m_position` into `v`, and returns `v`. The single-letter names make this harder to follow than it needs to be, especially beside the descriptive comments. I'll rename `r` to `resurgent` and `v` to `position`, which match the type and the field they hold.

This is a pure rename inside one method. The random pick, the fallback scan, the occupancy reset block and the zero result when no points are registered all stay as they are. I'm leaving the loop variable `m_item` alone even though its member-style prefix is odd for a local. The parameter `_r` in `AddResurgent` is also out of scope. Both locals are method-private, so no other code is affected. The existing behaviour is the thing to keep pinned: an empty list returns `Vector3.zero`, and an occupied random pick falls back to the first free point.